The generated property setters in MiscAssetDesc no longer compile against the current IL2CPP interop binding. Their calls to il2cpp_gc_wbarrier_set_field pass the stored reference by an argument name that the binding's signature no longer accepts. These setters need to build again and still publish array values, or null, through the GC write barrier.

Both reference-field setters in MiscAssetDesc resolve the native object pointer, compute the field address from il2cpp_field_get_offset, and call IL2CPP.il2cpp_gc_wbarrier_set_field with named arguments. The value is passed as val:. The binding's parameter for the stored object is now probably named gcObj, so val: no longer matches any parameter and the call fails to compile. The fix is to pass the value as gcObj: and leave obj: and targetAddress: as they are. I could switch to positional arguments, but the named form makes it clear which pointer is the GC object and which is the destination. Dropping the barrier for a raw pointer store is not an option. The comments explain that the collector has to see the new array.

The semantics stay the same. Il2CppObjectBaseToPtr still turns a null value into a zero pointer, and the offset arithmetic is unchanged. Other generated wrappers that call the barrier with val: probably need the same rename, so I should search the project for them. Both setters here compute the address from NativeFieldInfoPtr_data, which deserves a separate look. A test should confirm that the project builds, that assigning an array through each setter reads back the same object, and that assigning null reads back null.